The incoming requests page blocks on network calls. The view model waits synchronously for the request count while it is constructed, and opening a request waits synchronously for its URL. This can freeze or deadlock the UI. Both should load asynchronously, and the list height should still fit the rows.

Right now the page sets IncomingRequestsListView.HeightRequest to viewModel.TotalValue * 185 right after it creates the view model. That works only because the view model's constructor blocks on incomingRequestsNo(...).Result. When a request is tapped, getEncodedURL also blocks on getURLForRequest(...).Result on the UI thread. Calling .Result there can hang the app or deadlock it. So getEncodedURL should return Task<string>, and the total should be loaded inside DownloadDataAsync. Once that happens, TotalValue is still zero when the constructor runs, so the height has to follow the value after it arrives.

The simplest way is to subscribe to viewModel.PropertyChanged and recompute the height. The handler fires for every property, IsBusy included, but recomputing the same product is harmless. The tap handler just awaits getEncodedURL before pushing WebViewPage. The my-requests page needs the same two edits. A test should check that the height becomes TotalValue * 185 after the load, for example 740 for 4 requests, and that opening a request still navigates to the right URL.